The mouse-state handler guards its state changes with a lock object named `events`. That name sits in the events region right after the `MouseStatusChanged` event, so it reads as if it were event storage and not a lock. Readers can misread what it protects. It should be named plainly as a synchronization object, with no change in behaviour.

Today a private readonly object called `events` is locked in MouseEnter, MouseDown, MouseUp and MouseLeave. Inside the lock each handler updates `isMouseOver` or `isMouseDown` and, where relevant, `mouseDownLocation`, and then raises `MouseStatusChanged` if it has subscribers. The object only serves as a monitor. Its name and its place among the events suggest it holds event data, which is confusing. I'll rename it to `syncRoot`, the usual name for a private lock object. I'm keeping it a dedicated private field rather than locking on `this`, so outside code can't take the same monitor.

This is a rename only. The four handlers keep the same critical sections, and the event is still raised inside the lock. The field is private, so nothing outside the class depends on it, though I'll search the class for any other use of `events` so none is missed. This goes alongside similar naming and simplification cleanups in the UI controls and dialogs. A test isn't really needed beyond confirming that the mouse state flags and the event firing work as they did before.